When an inline text-editing composite is disposed, its window stays subscribed to it. Later window closes still run its revert logic and keep the dead composite alive. Disposing the editor should detach it from the window completely, so closing the window no longer touches it.

The constructor hooks window.Closing with an anonymous delegate that raises RevertText. Nothing ever removes it. Because the delegate is anonymous and never stored, it can't be unsubscribed later. The window keeps a reference to the composite after it is gone, and a close still fires RevertText to any remaining listeners. The fix is to keep the delegate in a readonly field, closing, subscribe with that field, and remove it on disposal. The base class's Dispose is not virtual today, so it has to become virtual. The override then detaches from the window and calls base.Dispose so the selection and panel cleanup still happens.

The textBox KeyPressed and FocusLost handlers stay attached here. That is probably fine if the text box goes away with the panel, but it still needs a look. A test should dispose the composite, close the window, and assert that RevertText isn't raised. A second test should check that before disposal a close does still raise it.